The window that edits test-case parameters chooses its view from the BI tool of the first connection. It refers to the BI software types by names that do not match how the rest of the data-compare code spells them. The same tool appears as SAP_BO, SAPBO, SAP, BusinessObjects and SAP_Business_Objects in different places, and Power BI appears as both PowerBI and Power_BI. Every reference should use one consistent set of names for the software types, so the code builds and each BI tool still opens the same parameter view as before.

Right now the window picks the parameter view from `model.BICONN_ID_ONE.BI_Type.softwareType`. Tableau and Power BI (as `Tableau` and `Power_BI`) get `PageParameters`. `SAP_Business_Objects` goes to a nested choice on the connection's SDK type. `Cognos` gets `CognosPageParameters` and sets the height to 700 in place of the default 650. `Oracle_BI_Publisher` gets `BIPPageParameters`. Anything else leaves the window empty. The other data-compare view models name the same members differently: `SAP_BO`, `SAPBO`, `SAP`, `BusinessObjects`, `PowerBI`, `BI_Publisher`. They cannot all match one enum. The mismatch comes from the member names, not from the branching logic.

I'm moving every reference onto one uppercase set: `TABLEAU`, `POWER_BI`, `BUSINESS_OBJECTS`, `COGNOS`, `BI_PUBLISHER`, `MICROSTRATEGY`. I could add aliases in the enum so each old spelling keeps compiling. That would leave the spread of names in place, and every new comparison would still have to guess which spelling to use. A straight rename at each call site keeps one spelling per tool, and I leave the branch order and the views alone. Other files that compare `softwareType` also need the same treatment. The enum definition itself probably needs a look, to confirm it declares exactly these names.

A few edge cases come with merging names. In this file, the `POWER_BI` branch after Cognos still can't be reached, because the first condition already catches Power BI. In the URL-building code, the `BusinessObjects` and `SAP` branches both become `BUSINESS_OBJECTS`. The second of those, which calls `GetSAPUrl`, can then never run, so anything that used to reach it now takes the `GetPublishedReportUrl` path or the other URL routine. That needs a check to see whether those were really the same tool. Stored values that map onto the enum, such as database codes or strings, should also be checked to confirm they still map to the renamed members.

A test should fix which view each tool gets. Tableau and Power BI open `PageParameters`. Business Objects goes through the SDK-type choice. Cognos opens `CognosPageParameters` at height 700. BI Publisher opens `BIPPageParameters`. An unknown type leaves `EditParameters.Content` empty.